The control's scrollbar layout routine is named as if it sizes a tree. It is actually called from list-view mouse events, resizes, expand and collapse, and general change notifications. The name misleads readers of the scrolling code. The method should carry a name that matches what it sizes, and all callers should keep working exactly as before.

Today every handler that needs the scrollbars laid out again calls sizeTree. That covers OnResize, treeView_AfterExpand, treeView_AfterCollapse, control_Changed and listView_MouseEvent. The comments on these handlers say the recalculation is about how many rows fit and how far the content extends. That reads like list sizing more than tree sizing, and listView_MouseEvent especially makes the old name confusing. I plan to rename the method to sizeList and point every call site at the new name. The behaviour does not change: each handler still just forwards to the one layout routine.

The method's definition sits outside the parts I'm touching, and it has to be renamed at the same time. Otherwise the build breaks. I also need to search the project for any other sizeTree references, including designer-wired handlers or other files, and update them too. I'm not adding a wrapper under the old name, since the method is private. No test should change in meaning. A quick check is enough: after resizing, expanding, collapsing and mouse activity, the scrollbars still update as before.